The settings screen shows an unread-bulletin badge, but nothing lets a user open and read the bulletins. Pressing the bulletin button there should show the current language's bulletins, clear the badge once they have been seen, and let the user close the list again.

Right now the badge test marks a bulletin read by calling BRIRERELBulletinManager.DefaultManager().SetHasRead(english[0]) directly, and it still expects "1" afterwards. That shows the only path to "read" is a manager call that no screen makes. I want a bulletin view that the settings button opens with Event_UIView_Open and ModuleType.MT_Bulletin. In Awake it fills its list from a template, one item per bulletin for the current language, named by the GUID. It marks each bulletin read as it goes, so the badge follows from what is actually shown and not from a separate step. Closing sends Event_UIView_Close.

The test should open the view the same way the settings button does and step the engine once. It should check that a bulletin's content and another's title reach the right items. The List should hold 3 children, which is probably the inactive template plus two bulletins. The badge text should then be null, and the close button should remove the view.